Every error report sent through ClassErreur.Erreur carries the company name followed by a version marker. In this scanpal stock screen, and in many other screens across the application, that marker is the fixed value 603. As a result, every report looks like it came from version 603 whatever build the user actually runs, so support can't tell which release produced an error. Error reports should instead carry the application's real current version, the same value the program already holds for itself, so that each report points to the right build.

In this file each catch block calls ClassErreur.Erreur with the exception text, plus a message prefix in one place, and a second argument built as Class_societe._nom_courant + " " + 603. The integer 603 is concatenated as a literal. It was probably the version number when these handlers were written and was never updated after that. Every catch in the file has the same pattern: the general handlers, the one inside the transaction block that then rolls back BD.Trans, the date-parsing helper that resets date to System.DateTime.Now and returns false, the Excel export, and the others further down.

The fix is to stop hard-coding the version and use Program.maj, which represents the current update or version. I considered adding a local constant or a helper that builds the whole "company + version" string. A helper would remove the duplication, but the same expression is repeated in many screens, and one of them writes "603" as a string instead of an int. Replacing the literal with Program.maj everywhere keeps every call site the same shape and keeps the edit purely mechanical. That matters because the change touches many files, and I want the review to be a simple search-and-check. A helper can come later.

Concatenation with a string works whether Program.maj is a number or a string, so the type doesn't matter at these call sites. I still need to confirm that Program.maj is static and reachable from every namespace involved (scanpal, caisse, depot, divers, clients and the root namespace). I also need to confirm it is set before any form can throw; otherwise an early report would show an empty or default version. Nothing else in the handlers changes: the rollback, the date fallback and the message prefix stay as they are. The remaining screens that use the same 603 pattern get the same replacement so that no literal is left anywhere in the project. A final search for " + 603" and "603" in the sources should come back empty.

A test should force an exception in one of these handlers and check that the second argument passed to ClassErreur.Erreur ends with the value of Program.maj rather than 603. It should also check that the date helper still returns false with the current time when an exception occurs.